Import-type values are inconsistent across modules. The same concept, importing rows from a file, appears as Importazione, FromFile, DaFile and ImportazioneFile, and other cases have drifted the same way. Callers should use one agreed member name per import kind, so that code reads consistently and downstream logic that branches on the import type sees the same value everywhere.

In this inventory import step, both the XLS branch and the text branch call dal.Init with TipoImportazione.Importazione. Sibling modules pass FromFile, DaFile or ImportazioneFile for the same situation: rows read from a user-supplied file. The enum is being consolidated so that one member, ImportazioneDaFile, stands for file-based import. Related cases move the same way: Nessuno becomes Nessuna, CopyPaste becomes CopiaIncolla, KitMagazzino and EsplosioneDistintaBaseKit become EsplosioneKit, and TipoOperazioneBudgetCdc uses Importazione and Esportazione. This file only needs both Init calls switched to ImportazioneDaFile. The deposit type, the zero argument and DataCalcolo stay as they are.

I rename the callers rather than keep the old members as aliases. Duplicate values with different names are what let the usages drift apart in the first place. The enum definition and any server code that switches on these values probably change in the same sweep and still need a look, especially if the numeric values were persisted anywhere. A build across all modules is the main check. A test should confirm that an inventory import from a file reaches the data layer tagged ImportazioneDaFile.